The comments in the most-expensive-book method are vague. One says the code does not show what passing true to NewTransactionScope selects. The other reports what "the summary says" about ties on price. A reader cannot tell what actually happens. The comments should plainly state that both lookups run in one transaction and which book is returned.

The method opens a scope with NewTransactionScope(true), builds a BookBEM on it, and reads the maximum price with GetExpensivePrice. It then fetches the book at that price with GetBook and commits. The other methods do not pass true. The current comment admits it does not know what that argument means, so the one deliberate difference goes unexplained. The tie comment passes on second-hand wording instead of stating the behaviour. Before rewording, I still need to check the factory, to confirm that true is what opens a transaction. I also need to check GetBook, to confirm it returns the first match when prices tie.

This is a comment-only edit. The method's code and control flow stay the same. I am doing the same kind of tidying in the entity generator at the same time.

A test is still worth having. It should seed several books that share the maximum price and check that the first one comes back. It should also make the second lookup fail and check that nothing from the scope is committed.